The camera plug-in's click-and-teach load and save dialogs should open in the folder that the current user last used for calibration data. Today that remembered path is not read as a per-user setting, so it can be shared between users or not found. Each user should get their own last used folder.

In both the load-calibration handler and btnSaveCalibrationSet_Click, the plugin configuration is read with ConfigurationManager.LoadConfiguration<PluginConfiguration>(Constants.PluginName) and no level, falling back to a new PluginConfiguration. The LastUsedPaths.CameraCalibration value then sets where the dialog starts. The save dialog falls back to %USERPROFILE%\Downloads when no path is stored. The load dialog has no fallback. A last used folder is a per-user preference, so reading it without an explicit level is probably the cause. I will pass ConfigurationLevel.User in both places. Changing only one call would leave load and save reading from different places.

The code that writes the updated path back to the configuration still needs a look. It must also use the user level, or the value written will never be read back. A path stored earlier at another level will probably no longer be found. Load then starts with no path and save goes back to Downloads, which seems acceptable. A test should check that a path saved at user level comes back on the next load, and that one user's path does not show up for another.